The code that finds an item's or block's cell in the 16x16 texture atlas is hard to follow. The same few lines appear in several places in the dropped-item, held-item and player code, and they keep the cell's row and column in locals called `bar` and `foo`. Those names say nothing about what the values mean, so anyone chasing a wrong icon has to work the arithmetic out again each time. The locals should have names that say what they hold. Every texture offset the game produces must stay exactly as it is today.

In `DroppedItem`, each branch that places an icon on the atlas does the same thing. It takes `RoundFloatDown(itemid / 16f)` as the row, then `itemid - row * 16 - 1` as the column, and multiplies the column by 0.0625 to get `xx`. It then works out `yy` with its own `RoundFloatDown` call rather than reusing the row. The block branch is slightly different: it subtracts 0.01 before rounding, so that ids that are exact multiples of 16 land in the row before. Its `yy` still uses the plain rounding. None of this is wrong for the task at hand. The only problem is that the row is named `bar` and the column `foo`, so the formula cannot be read on its own.

I could fold all of these copies into one helper. `PlayerIO.GetTexturePosByItemID` already computes the same offset. But the block branch's -0.01 row adjustment means the copies are not all identical, and merging them would risk quietly changing which cell some ids map to. So I am keeping this to a pure rename, `bar` to `row` and `foo` to `column`, with the arithmetic untouched.

The rename has to be complete and consistent. In the second branch of `DroppedItem`, the variables are reassigned rather than declared, so those assignments must be renamed along with the declarations they refer to, or the code will not compile. Before settling on the names, I also need to check that no local or field called `row` or `column` is already in scope in any of these blocks. The same pattern lives in `PlayerIO.GetTexturePosByItemID` and in three branches of `DisplayItem`, including one written as `float bar =RoundFloatDown`. Those get the same rename so the three classes read the same way.

On edge cases, the rename changes no values, so multiples of 16 behave exactly as before. In the plain variant that means a negative `column` that `Mathf.Abs` folds back to a positive offset. In the block branch, `row` comes from the -0.01 rounding while `yy` does not use it. Because `yy` ignores the name, I will not claim `row` drives the vertical offset in that branch. Whether the multiple-of-16 handling is right is a separate question, and probably deserves a look of its own.

A check should pin the offsets down, not the names. For a spread of ids, the computed `xx`/`yy` should match what the old code gave. That includes id 18, which the existing `DisplayItem` comment puts at 0.0625 and 0.875, plus 16, 32 and 1, run through both the item-grid and block-grid branches. The project should also still compile cleanly.